Skip-preference handling in the updater is out of step with the rest of the persistence layer. Download state and product registration storage now convert between database entities and domain objects in one consistent way, but the skip-preference manager still uses its own older conversion calls, field names and skip-type names. As a result it no longer lines up with the reshaped entity and model. The goal is for the manager to behave exactly as before: never-update, skip-this-build and defer-until-a-time preferences are saved, looked up, honoured and cleaned up. It should simply speak the same vocabulary as its neighbours.

Today the manager builds new rows with `UpdateSkipPreference.ToEntity(preference)` and turns rows back into models with `ToModel()`. It reads and writes a `DeferredUntil` timestamp, and it branches on `SkipType.Never`, `SkipType.Version` and `SkipType.Deferred`. The neighbouring storage code has moved to another convention. Download state uses `DownloadStateEntity.FromDomainModel` and `entity.ToDomainModel()`. Product storage uses `ProductRegistrationEntity.FromDomainModel`, `UpdateFromDomainModel`, and a `Version` property where it used to call `GetVersion()`. The skip-preference entity and model are being reshaped the same way, so this manager has to follow.

The work is mostly renaming, but the meaning has to survive it. `Never` becomes `NeverForProduct`, which blocks every update of a product regardless of version. `Version` becomes `SkipBuild`, which skips one current→target pair. `Deferred` becomes `DeferUntilTime`, which suppresses the pair until `DeferUntil` passes. The new names say more clearly what each kind does. I also considered keeping thin aliases or static helpers under the old names so call sites would not change. I'm not doing that, because download state and product storage have already dropped their old helpers, and leaving shims here would keep two vocabularies alive.

Several places have to keep their exact logic. The lookup still checks first for a never-for-product row and returns it on its own. Only after that does it match product, current and target version against `SkipBuild` or `DeferUntilTime`. The save path still updates an existing row's timestamp and `CreatedAt` in place, and otherwise adds a new entity. In the should-skip switch, an expired defer still removes its own preference and returns false. The expiry comparisons stay as they are: cleanup removes a deferral when `DeferUntil <= now`, the switch honours it while `UtcNow < DeferUntil`, and the active-deferral check requires `DeferUntil > UtcNow`. Each read of the nullable value stays behind `HasValue`.

Cleanup needs the most care. It builds a set of "name_version" keys from the registered products, and removes any non-never preference whose `ProductName_CurrentVersion` key is missing from that set. Registered products no longer expose `CurrentVersion`, so the key now comes from `p.Version:P`. The risk is a silent mismatch. If the `P` format does not produce the same text that interpolating `preference.CurrentVersion` does on the other side, every build-skip and deferral would look orphaned and be wiped. I still need to check how that version type formats under `P` and under the default. If they differ, I'll format both sides the same way. Never-for-product rows keep their separate rule: they go only when no registered product has that name.

Other code has to move along with this. Anything that creates preferences with the old enum members, that reads or sets `DeferredUntil`, or that calls `ToEntity`/`ToModel` will need the new names. That probably includes the updater service methods that the home page view model now calls, `SkipBuildAsync`, `DeferUpdateAsync` and `NeverUpdateProductAsync`. The enum is stored in the database, so I also need to confirm whether it is persisted by integer or by name. If it is stored by name, existing rows would need a migration.

Tests should cover a full round trip of each skip type through save and get. They should show that a never-for-product row wins over a matching build-skip. They should cover an expired deferral at exactly `now`, which cleanup removes, and a future one, which the active check reports. Most importantly, they should show that cleanup keeps a build-skip whose product and version are still registered, since that is where any key-format mismatch would surface.